The schedule-walking test for arah builds its own schedule and its own house-to-cafe journey in code, and then overwrites her default schedules and the library's journeys with them. That means it only proves the mechanism works on invented data, not that the game's actual data for arah walks her from her house to the cafe by the clock. The test should exercise her real default schedule and the real route between those two scenes, so that broken or missing data causes a failure.

Right now the J41 test creates an NPCSchedule with two blocks: 0–600 at arahsHouse by the bed, and 601–1440 at the cafe by the counter. It assigns that schedule to arah's defaultSchedules with a none condition. It also builds an NPCJourney with two 2.6-distance segments and replaces SceneDataLibrary's whole journeys array with it. This replacement is global state, and it hides whatever journeys the library really holds. The test also never checks that arah's shipped schedule and route look anything like this.

I want to read the real data instead. I'll get the schedule from StaticNPCData.Get(NPCName.arah).GetDefaultSchedule() and the route from SceneDataLibrary.Get().FindJourney(arahsHouse, cafe). I could keep the fabricated objects and just avoid clobbering the library, but that would still test fiction. Reading the real data ties the assertions to what players get.

The rest of the test, starting at timeOfDayInTicks = 360, assumes a morning block at home and a cafe block afterwards. It also assumes a two-segment route of roughly two ticks per scene. I need to confirm arah's real schedule and journey data match those expectations, or adjust the tick counts the test advances through. I should also check that GetDefaultSchedule picks the unconditional schedule and that FindJourney returns non-null for this pair, since a null would throw confusingly. I'll keep the comment describing the route's shape so a reader knows what the data is expected to be.